After I accept the clip update offer in the YouTube clip list, opening the list again offers the same clips a second time, even though they are already downloaded and the update period is closed. An answered offer should count as done. The clips should be offered once, stored as published, and the update time should move forward. After that, reopening the list should offer nothing until the site is asked again. The test for this flow should go through the list and its dialog the way a user does, not set the update time by hand.

When the user presses OK in the update dialog, the handler walks Program.lampUpdater.ytvResponse and collects the ids of the selected entries into a list for download. After that, the responses stay where they are. The clip list's timer tick, timerUpd_Tick, probably decides to offer an update by looking at that response collection. If so, it finds the same entries every time the list is opened and shows the dialog again. The root cause is that the collection is never emptied once its contents have been answered.

I will clear ytvResponse right after the selected ids are gathered, so the list is built first. The collection then stays empty until the site is queried again and fills it. I could have the tick compare against dt_ytv_update or keep a separate "already answered" flag instead, but that keeps state in two places that can disagree. Emptying the collection ties "offered" directly to "there is an unanswered response." Unselected entries are cleared too. The user saw them and chose not to take them, so they count as answered. The progress step after the clear is computed from the selected count. I still need to check that nothing later in that handler reads ytvResponse and now gets an empty collection.

The existing test skips the UI and simulates the end of the period by assigning Globals.ii.dt_ytv_update and saving it. That never checks that the list actually offers the clips or stops offering them. I will add a helper that creates FrmMain and frmYouTubeList, shows the list, and invokes timerUpd_Tick through reflection. Inside TestUi.WithDialogs it counts each frmUpdateYtv that appears and presses btnOK on it. The helper returns the number of offers.

The test should pin these down: the first opening makes exactly one offer. Every offered clip's stored file deserializes as published. dt_ytv_update is no earlier than a timestamp taken just before. A second opening makes zero offers. After that, reloading the install info and publishing a later clip should still return only that clip. In the cleanup I will also delete the stored clip files, alongside resetting dt_ytv_update, so later tests start clean.